On Linux and other non-Windows systems, the drive list (the Computer view with Name, Total Size, Free Space and % Free Space) shows only some of the mount roots. Mounted filesystems beyond the ones the drive-path check accepts are missing, so users cannot see the capacity and free space of their other mounts. The list should show every mount root that has capacity, each with its real total and free space, matching what the system reports. The Windows behaviour, which lists only drive entries, should stay as it is.

When the collection fills itself from the Drives special folder, it walks the entries with oSB.Next() and adds a path only when PathCollection.IsDrive accepts oSB.AbsoluteItemIdList.Path. If the enumeration throws UnauthorizedAccessException, it stops quietly and keeps the drives added so far. On Windows the IsDrive filter is what keeps non-drive entries of Computer out of the list. Off Windows, though, every child of Computer is already a mount root, and the missing mounts suggest that IsDrive probably only recognises a few of those paths, likely just "/". That filter is the cause of the gap.

I could widen IsDrive itself, but it is probably used elsewhere with a Windows meaning, and changing it could affect callers that really want drive-letter semantics. The smaller fix is to skip the filter when OSVersion.IsWindows is false and add every entry. The namespace has already decided what counts as a mount root, so nothing else needs to judge it. Windows keeps the same check, and the existing UnauthorizedAccessException handling stays as it is. I will update the comment so it says that off Windows every entry is taken.

For edge cases, pseudo-filesystems with zero capacity will show up among the mount roots. The test expects only drives that are ready and have TotalSize greater than 0. So the dropping of zero-capacity entries probably happens in DriveList when it reads sizes, and I still need to confirm that it does. There is also a timing issue: the namespace has to notice a new mount before Computer lists it, so a test has to wait for that.

The test should make a mount root it controls. It bind-mounts a fresh folder onto itself, which needs root. It then pumps, with a 6000 timeout, until new ItemIdList(second).Count == 2, meaning the folder now sits directly under Computer. After that it shows a DriveList, keeps the existing checks on "/", and compares the full set of shown paths and TotalBytes with DriveInfo.GetDrives() filtered to ready drives with positive size, the drives sorted by name and the shown items by path. The failure message includes both strings. The unmount goes in a finally block so a failed test does not leave the bind mount behind.